Three profile forms (AnyConnect client profile, clientless VPN, and AnyConnect connection profile) each carry their own copy of the query that fills the "Group Policy" combo with the saved group policy names for the current qid. I want that lookup defined once so the forms stay consistent when it changes.

Today frmaddanyconnectclientprofile, frmclientlessvpn and frmeditanyconnectconnprofile each start their Load handler by running the same query. It selects from group_policy where qid matches gcurqid, userstatus is yes and AnsCor is No. The handler adds column 0 of every row to cbogrouppolicy and then closes the reader. After that, in edit mode, it reuses the same cmd and rdr variables for its own profile query. I'm moving the combo fill into a Friend Shared routine on frmaddgrouppolicy, since that form owns group policies. It takes the combo as a parameter, so callers need no form instance.

Because the first query leaves each Load handler, the edit branch must now declare its own cmd and rdr with Dim. Otherwise they are undeclared. The fill still closes its reader before returning. This matters because the edit branch then opens a new reader on the same shared connection. A test should check that each form lists the same group policy names as before, in both the add path and the edit path.